Message layout wraps badly inside an indent. A wrapped line gets the indent offset twice, and a piece splits one character too late, so the character that crosses the right edge stays on the line. The iterator and the allocator should both split before that character and wrap to the indent exactly once.

In the iterator, CurrentPosition adds indents.LastOrDefault() on top of pointer.x. When a line wraps, pointer.x already starts at the innermost open indent, so wrapped text inside an indent is pushed right by the indent a second time. The split loop increments i before it checks the width. So when it breaks, i also counts the character whose running width reaches generator.rootArea.width, and that character stays on the current line. I'll drop the indent term from CurrentPosition. I'll also move the increment after the check, so i is the number of characters that fit before the overflow.

Moving the increment alone creates an edge case. If the first width already overflows on a line that holds nothing, i becomes zero, and the remainder would probably wrap forever without moving on. So the break also needs i > 0 or a non-empty currentLine, which keeps at least one character on an empty line. MessageAllocator has the same two defects and needs the same fix. Its ReAllocate should also call Clear(), so a replay after a font change starts again from the top of the first page. A test should run "ab", an open indent, "cdefghijkl" and a close through both paths in a 100-wide area. It should expect "cdefghi" at x 20 on the first line and "jkl" at x 20 on the next, and a replay should give the same result.